The On hook class for NewBehaviourScript exposes a constructor hook event keyed on `hook_ctor`, but the delegate types the hook depends on are not declared there. Subscribing with a lambda or method group therefore fails to compile. Constructor hooks should be declared completely, typed the same way as the other generated hook classes, and hidden from IntelliSense.

In the On namespace, NewBehaviourScript's `ctor` event forwards add and remove to `HookEndpointManager.Add<hook_ctor>` and `Remove<hook_ctor>`, passing the parameterless constructor found through `GetConstructor(new Type[] { })`. Nothing in this class declares `hook_ctor` or the `orig_ctor` it would wrap, so the event has no usable delegate type. Many other hook classes have the same gap, and I am fixing them all the same way. Each gets an `orig_ctor` taking the instance as `self`, and a `hook_ctor` taking `orig_ctor orig` followed by `self`, both returning void.

Both delegates carry `EditorBrowsable(Never)`, so they stay out of completion lists while keeping their fixed names. Those names matter because the event's generic argument refers to them. The delegates are nested in the hook class, so they need no extra qualification. A test should subscribe a lambda that calls `orig(self)`, build a NewBehaviourScript, check that the hook ran, then unsubscribe.